After indexing, the files the indexer read stay open. Files cannot then be edited, moved or deleted while the application runs, and an exclusive open of them fails. This affects HTML pages as well as plain text and PDFs. Every file read for the index should be released as soon as it has been read.

The HTML document builder creates a StreamReader on the file with Encoding.Default and BOM detection. It reads it with ReadToEnd, passes the text to HtmlParser and never disposes the reader. The handle lives until the finalizer runs, which is why an exclusive open after indexing fails. The fix is to wrap the reader in a using block, so it closes on both the normal path and the path that throws. The existing empty catch still swallows read or parse failures, so contents stay empty and the file is still indexed by path and title. I keep the reader rather than switching to File.ReadAllText because the explicit encoding and BOM-detection arguments already say what I want.

The plain-text builder and the PDF parser leak the same way, so they need fixing too. The PDF document also has to be closed in a finally. A test should index a .txt and a .html file, expect "Indexing Complete,2 files indexed.", and then open each file with FileShare.None to prove it was released.